Importing ESX guests into Azure creates the wrong kind of machine for many Linux guests. ESX describes the guest OS with a short id such as "ubuntu-64", not a friendly name like "Ubuntu Linux (64-bit)". Today a Linux VM is only created when the guest OS text contains "linux", so an Ubuntu guest identified as "ubuntu-64" is set up as Windows. Any ESX guest whose id is not a Windows id should become a Linux machine. Windows ESX guests, and guests with no OS set (such as Hyper-V), should still become Windows machines.

Right now the import picks the platform by searching `config.GuestOperatingSystem`, ignoring case, for the substring "linux". Anything that matches becomes "linux" and everything else, including null, becomes "windows". That value goes to `VirtualMachineHelper.CreateStorageProfile`, which sets the OS disk's `OsType`. The rule suits display names, but ESX gives guest ids like "ubuntu-64" with no "linux" in them, so those guests come out as Windows VMs. The existing import test hid the problem because it fed in "Ubuntu Linux (64-bit)".

I could extend the substring check with a list of distro names, but that list would never be complete. The ESX Windows guest ids all begin with "win", so the sturdier rule is to test the other side: a null or empty value, or one starting with "win" (ignoring case), means "windows", and anything else means "linux". The empty case has to stay Windows, because Hyper-V guests carry no OS id and were Windows before too. I will leave a short comment at that spot explaining both points, since the inverted logic looks surprising without it. One thing to keep in mind is that any non-Windows id, including unusual ones, will now map to Linux. That is the intended rule.

For tests, I will turn the end-to-end import test into a theory using real ESX-style ids. "ubuntu-64" must produce `OperatingSystemTypes.Linux`, and "windows9srv-64" must produce `OperatingSystemTypes.Windows`. Each case still checks that the disks are uploaded to the container and attached in the right order. This pins the detection where it now happens, in the import, not in the helper.

The theory on `StorageProfileTakesTheFirstBlobAsTheOsDisk` currently varies the platform argument ("linux", "LINUX", "windows", null) and checks `OsType`. The import now only passes the normalised values "linux" or "windows", so that matrix no longer tests anything the caller relies on. I will reduce it to a fact that passes "linux" and keeps only the disk-ordering checks: the first blob is the OS disk, and the rest are data disks with LUNs 0 and 1 and the expected URIs. The helper's own mapping of the platform string is probably still worth a look, to confirm it stays consistent with the two values it will now receive.